Loading a saved run whose scene has stage order 0 goes down the hidden-realm path, and that path regenerates the stage RNG from the scene. Scenes at stage order 0 should load along the normal path instead. Only scenes with stage order below 0 or above 6 should count as hidden realms. This keeps the restored run consistent with the save.

Right now, after a save is loaded, the code looks up the SceneDef from save.RunData.sceneName and unhooks generateStageRng from On.RoR2.Run.GenerateStageRNG. If the scene's stageOrder is 0 or below, or above 6, it treats the scene as a hidden realm: the comment says its rng comes from the scene, and the branch calls Loading.CurrentSave.LoadPlayers() and then clears PlayersData. Because the test is inclusive at zero, a stage-order-0 scene gets the hidden-realm handling, which is the wrong outcome for these saves.

The fix is small. I make the lower bound strict so the check becomes stageOrder < 0, keep the upper bound at 6, and rewrite the comment to match. I don't want to add a special case for particular scene names, because the existing rule is based on stage order and should stay that way. A null scene still skips the branch.

Other code that relies on the same hidden-realm rule probably needs a look so it stays consistent. A test should cover stage orders -1, 0, 1, 6 and 7. Only -1 and 7 should take the hidden-realm path.